The battle-menu drawing code uses a cryptic local variable, `ua`, for the party slot derived from the current menu. This makes it hard to follow which character's data is read for the portrait, the name measurement and the attack target check. Rename it to something self-explanatory so the code reads clearly, with no change in behaviour.

In this block, `ua` starts at 0 and is used once to index `myQuest.party` for measuring the name width into `yMod`. It is then set to `mySys.currentmenu / 4`, which maps the current menu to a party position. After that it picks `noWho` from `myQuest.party` unless `mySys.modeint` is 12, where `mySys.levelupwho` is used instead. Later it indexes `myAttack` for the `posTarget != 1000` check. In every use after the assignment it means "which party slot this menu belongs to", so `partySlot` describes it accurately.

This should be a pure rename, so I will keep every use in the same order. That includes the `yMod` measurement, which still runs before the slot is assigned and so reads slot 0. Whether that is right probably needs a separate look rather than being folded into a rename. I will check that no other `ua` references remain in this scope, since a missed one would fail to compile. I will also watch for shadowing, although the new name is unlikely to collide with anything. A quick manual check of the battle menu for each party member, plus the level-up mode, should show identical portraits and target handling.